Several endpoints that change data, such as setting a customer's default address, can be called with a plain GET. Those routes should only accept POST, so a stray link or prefetch cannot alter records. The integration tests need to follow that contract.

Today the customer test sets a default address by calling customeraddSetDefault through AppClient.GetJson, passing intAddressID and strCustomerID in the query string. That works only while the controller still answers GET on that route. Elsewhere the billing cart, coupon and order-removal calls are moving to POST, and removeorderdtls is expected to return 405 Method Not Allowed on GET. Setting the default address changes stored data too, so it belongs in the same group, and the test has to issue a POST or it will break once the route is restricted.

I keep the query-string parameters and pass a null body to AppClient.PostJson, which matches how the other converted calls look. Moving the values into a JSON body would also mean changing how the controller binds them, and that is not what I am after here. The assertions stay the same: only the new address is flagged "Yes", and the process-order page shows "Villa 9" as the default address. A check that GET is refused on this route could be added the way the order test does for removeorderdtls.